When a guild stage slot has no difficulty open on the current day, the lookup returns no map. The player then gets nothing useful when pressing start. Instead, pressing start on a closed day should say "This stage is not open today." and send no battle request.

Today GetGuildMapID converts the server ticks to a day count, with the day turning at 03:00. It then returns the first map whose cGuildPos matches nMapPos + 1 and whose CheckGuildMapID passes for that day. If none passes, it returns 0. A 0 map id gives the start button's check nothing to judge, so the player probably never sees the closed-stage alert. The fix is to first gather the slot's maps, pick an open one if there is one, and otherwise fall back to the slot's first map. The start button's existing check then sees a real map that is closed today and tells the player so. A slot with no maps at all still returns 0.

The game-data test that expected 0 for a closed day (the Wednesday after tuesdayNoon) should now expect 9001. The test for slot 8 still returns 0 because that slot has no maps. The guild job test should close maps 9001–9003 by setting uGuildWeek to 0. Pressing start should then show the alert and send no C2M_GuildCreateBattle. After reopening the maps with week 127, the battle should start.